The screen-level test helpers cannot yet exercise WinForms screens that open modal windows: person consultation (CSV export and import with its file dialog and import-error list), the group permissions form, and the confirmation message boxes they raise. A call like ShowDialog blocks the test. The wanted outcome is a way for a test to run an action while modal windows are answered automatically. Confirmation boxes get their default answer and their text is collected. Other dialogs go to a test-supplied handler, and private fields and handlers can be reached from tests.

Today the shared test base class only knows how to create and point the SQLite base at a script file through ConexaoDao. Nothing in it helps drive a form. Screens like frmPessoaConsulta and FrmGrupoPermissoes do their work behind ShowDialog and message boxes, and each of those runs a nested message loop that never returns without user input. So I need something that runs inside that loop. A WinForms Timer fits, because its Tick fires on the UI thread while the modal loop pumps, as long as a WindowsFormsSynchronizationContext is installed on the test thread.

On each tick I pick the last visible modal form in Application.OpenForms. A plain Form is probably the project's message dialog. The type check is an exact GetType() == typeof(Form), so any subclass falls to the handler instead. For a plain Form I record the first Label's text and set DialogResult to the AcceptButton's result, which covers "Sim"/"OK". That assumes these dialogs always have a label and an accept button, and it will throw otherwise.

Any other form goes to the caller's handler. I must not run the handler inside Tick itself. If it clicks a button that opens another modal, that nested loop would stall the timer. BeginInvoke lets the handler run from the form's own queue. A HashSet stops the same form from being dispatched again on later ticks while its handler is still running.

Small reflection helpers, Campo and Chamar, reach private controls and event handlers such as txtArquivo, cboErros, btoOk_Click and btoSalvar_Click.

Tests should pin down that export reports exactly one success message. Import should report none and list the bad line through the error form. Group permission edits should round-trip through the tree.